The click events that ShowInformation exposes for its confirmation, red-situation and troubled buttons are spelled "Botton" instead of "Button". The subscribing HUD code also carries misspellings such as "Clik", "Cumpter" and "Truoble". These names are hard to search for and easy to mistype when wiring new listeners. I want the event names spelled correctly and consistently across the information panel and its subscribers. Nothing else should change: the same handlers must still run on each button click, with the same arguments and the same button states.

ShowInformation declares three events, a_OnClickBottonConfirmation, a_OnClickBottonRedSituation and a_OnClickBottonTrobled. Its button handlers raise them with the instance, the point, SetType() and a bool. For red situation that bool is always true. For confirmation and troubled it is a random playDialogPoice. After raising the event, each handler toggles the button states. The only problem is the "Botton" spelling. It does not match the manager's own event names, and it makes cross-file searches for "Button" miss these events.

I'm renaming the three declarations and their three ?.Invoke sites to a_OnClickButton… and keeping the event signatures and invocation arguments exactly as they are. An alias or a deprecated wrapper would leave two names for one event, and there is little reason for one here. These are plain C# events, so as far as I can tell no serialized scene data refers to them by name. A straight rename should therefore be enough, though I'll check whether any inspector wiring touches this component. In this pass "Trobled" keeps its current spelling on ShowInformation. Only "Botton" becomes "Button" there.

ShowInformatinManager_Hud subscribes to these events on both showInformationCar and showInformationPerson. It also unsubscribes when loading before the game ends. Every one of those += and -= lines has to move to the new names, otherwise the build breaks. The manager's own events also get corrected names, so HudPanel's OnEnable and OnDisable must follow. I'll also search the project for any other subscribers. A test should confirm that the project compiles and that each of the three buttons, for both car and person, still reaches OnClickConfirmation, OnClickTroubled or OnClickRedSituation with unchanged arguments. It should also confirm that subscriptions are removed symmetrically on disable.